The project installation dialog mishandles the disk number. If "fixed disk" is chosen and the disk box is empty or holds something that is not a number, pressing OK crashes instead of showing a message. The user should get the usual validation error ("Disk number must be an integer between 1 and 99") and the dialog should stay open. Also, when no fixed disk was chosen, the stored 0 comes back on reopening as the disk number "0" instead of the disk-selection-dialog choice. The folder browser dialog should also be disposed after use.

When OK is pressed with SetFixDisk on, the controller copies the box into _symedorSpecificSettings.DiskToInstall with int.Parse. An empty box or any non-numeric text throws at that point, before ValidateParameters runs. The validation pass, SymedorParameterValidation, never sees bad input; the exception escapes instead. Loading has a matching flaw. When no local directory is stored, any DiskToInstall of 0 or more selects storage mode, and the value is written straight into the disk box. The 0 that stands for "choose the disk from the dialog" therefore reopens as a fixed disk of "0", which is the wrong option.

I'll switch to int.TryParse, which leaves 0 when there is no number, and let validation report it. ValidateParameters first checks SetDisk, SetFixDisk and DiskToInstall < 1. If all three hold, it returns a failed ValidationState with ProjectInstallationResources.InvalidDiskNumber and skips the general validator. I won't rely on SymedorParameterValidation to reject 0. That value is legitimately stored for the disk-dialog case, so the validator probably accepts it. Only the controller knows whether the fixed-disk option was chosen. Checking below 1 also catches negative input such as "-3", which TryParse accepts. The upper bound is probably still enforced by the existing validator. I should confirm that the same resource message covers it, so both ends read the same. Text with surrounding spaces or a sign is parsed under TryParse's default rules, the same as int.Parse's, so valid input behaves as before.

On load, storage mode still covers any DiskToInstall of 0 or more. A positive value fills the disk box. Zero sets SetDiskSelectDialog instead, so a saved disk-dialog choice round-trips. The comment above that branch needs to say this. Separately, the FolderBrowserDialog in OnBrowseLocalDirectory is created and never disposed. A using declaration fixes that. The same pattern in the user data settings folder picker should get the same treatment.

Tests should pin several things down. Opening with DiskToInstall = 0 must give InstallOnStorage and SetDiskSelectDialog true, with SetFixDisk false. A stored 2 must still show "2". In the OK flow, an empty disk box must produce exactly the InvalidDiskNumber text with no dialog result. After entering "3", OK must succeed.